The world-arena challenge test begins at the ready screen. To get there it fills the lobby controller by hand: it reads a saved entry reply from a file, blanks the attack-team hero and pet companions, sets the challenge flag and copies in made-up enemy data. Because of that, the real route from the arena menu to the ready screen is never tested. The test should instead open the arena menu from a logged-in lobby, use the opponent's challenge button, and fight the battle through to its result. It should also check that the start request targets the opponent picked in the menu and carries the attack team the menu kept.

Right now ArenaChallengeRunsFromTheReadyScreenToItsResult enters the lobby through BattleSession. It then assigns lobby.WorldArena_EnterResult from a JSON reply that the local Reply<T> helper deserializes. It fills ArenaAttackSetHeroCompanions and ArenaAttackSetPetCompanions with empty objects, turns on bArenaChallengeBattle, and writes a fake opponent (index 99, "Rival") into ArenaReadyBattleEnemyData. Only then does it call ChangeUI2 with UIState.ArenaReady. That skips the arena menu completely: its entry request and reply handling, its match list, and the challenge button that is supposed to fill in this state. The test can pass even when the menu-to-ready handoff is broken, because it writes the state itself.

I want the test to go through the UI the way a player does. LobbyTests already has an Open<T> helper. It calls ChangeUI2 and runs the loopback until the controller reaches the requested state, so the screen it returns has had its request answered. It is private, so I'll make it internal and call LobbyTests.Open<ArenaMenuUI>(lobby, UIState.ArenaMenu) rather than copy its wait loop into this file. Before opening the menu, the lobby's UI objects have to be available, so I'll call SceneFile.PutAssets with the lobby's LobbyObjects.txt under the test data directory. After that I press the first match entry by sending OnClick to "1/challengebutton" under MatchListGrid. The existing wait for ArenaReadyUI stays as it is. Once nothing writes the state by hand, Reply<T> has no caller here, so I'll delete it.

The data changes along with this. The menu's entry reply now decides the team. It keeps two heroes, not the single hero the old comment described. The comments change to say two heroes of five, and two heroes on each side in the start reply. Whether the canned loopback replies actually contain two-hero teams and an opponent with target index 99 is something I still need to check in the reply files. The new assertion depends on that.

The main thing the test has to pin down is that the handoff really happened. After the confirm popup's left button and the load of PVPManager, I'll match session.Requests against the WorldArena_StartChallengeRequestParameter payload. It must show target_manidx 99 and a herolist with slot 1 holding hsidx 11 and slot 2 holding hsidx 12. The regex allows any fields between the target and the hero list, so unrelated parameters between them can't break it. It still pins the opponent from the match list and the exact slot-to-hero mapping from the entry reply. The scene check for Arena_Colosseum, and the rest of the battle and result flow, stay as they are.

One edge case: the frame exception check still runs right after the ready screen appears. Errors raised while the menu is being built will therefore fail the test early, and that is what I want. The test gets the new name ArenaChallengeRunsFromTheArenaMenuToItsResult to match where it now starts.